A login reply that carries an empty field, such as a blank nickname, has all its later fields misread. Login handling can also throw when the reply has exactly seven fields. Empty fields should keep their place, and short replies should be handled without an exception.

ResolveString splits the payload on '%' with RemoveEmptyEntries. So "a%%b" yields two fields, and every index after an empty one is off by one. A player with an empty nickname then has the newbie flag, the binding flag and the rest read from the wrong slots. I'll drop that option so empty fields stay in place. Callers that counted on the compacted array probably need a look, but fixed-position parsing is what they all assume. The method still returns null when there is no '%'.

The login branch guards with Length > 6 and then reads msgInfo[7] as well as msgInfo[6]. A seven-field reply, which includes failed logins, passes the guard and throws. The guard should require more than seven fields. A test should log in an account with an empty nickname and check that the account label is empty and that the binding button stays hidden when binding is off.